When a new consumption requisition is saved, the items written to the database come from what the items grid currently shows, not from all rows the user entered. If the grid is filtered, some items are silently left out of the saved requisition. Every entered item, with its quantity, unit price, warehouse and observations, must be saved however the grid is filtered or sorted. Also, when a requisition is loaded, the employee filter stays empty while the department filter is set from the record. The requester should appear there too, so the filters match the requisition.

For a requisition with no ID yet, the save loop runs from zero to gridView_Itens.DataRowCount. It reads each field with GetRowCellValue(i, ...), where i is a row handle in the view. In a DevExpress grid view, DataRowCount counts only the data rows the view currently shows, and handles follow the view's filter and sort. So with a filter on the items grid, the hidden items are never saved. Sorting only changes the order, but filtering loses data. The source of truth is myDt_Produtos, the DataTable behind the grid, which holds every entered row whatever the view shows.

The fix is to loop over myDt_Produtos.Rows and read prod_pkey, Quantidade, Unitario, almx_pkey and rcsit_observacoes by column name. The column names stay the same, as do the decimal conversion through the string form and the write of observations after Salvar. I could instead clear the grid filter before saving, but that changes what the user sees and still depends on view state. Reading the table does not.

Edge cases: Rows.Count includes rows the DataTable marks as Deleted, and reading fields from them throws. I still need to check how items are removed from myDt_Produtos. If rows are deleted without AcceptChanges, the loop must skip that state. A new row still being edited in the grid may not be in the table until it is committed. That was already true for DataRowCount, so it is probably no worse. Null Quantidade or Unitario would fail in Convert.ToDecimal as before.

Separately, in the block that sets caltarixFiltro_Departamento from objConsumo.Departamento_ID, I also set caltarixFiltro_Funcionario_searchLookUpEdit.Funcionario to objConsumo.Requisitante, so both filters show the loaded record. I should check how that control handles a null Requisitante. A test should add several items, filter the grid to hide some, save, and check that every item with its observations is stored. It should also load a saved requisition and check that the employee filter shows the requester.